Slider group components whose name is made up only of punctuation or symbols, such as "---" or "!!", still count as active groups on the canvas. Such a name has no group file, so these groups should be ignored, the same way empty or whitespace-only names already are.

Right now GetActiveGroups keeps every DaltaLorSliderGroupComponent whose CurrentGroupName is not null, empty or whitespace. It then groups them by name, ignoring case, and merges their ConnectedControlIds without duplicates. A name like "..." or "#" passes that filter, yet it cannot map to a group file. That is probably because the file naming drops everything that is not a letter or digit, which I still need to confirm. So the canvas shows a group that has nothing behind it.

I'll change the filter so a name is kept only if it has at least one letter or digit, and I'll update the doc comment to say so. This still drops whitespace-only names. It does assume CurrentGroupName is never null, because calling Any on a null name would throw, so I need to check that property. Tests should confirm that symbol-only names are excluded, that names mixing symbols and letters like "a-b" are kept, and that the case-insensitive merge still works.